The operation result block in the generated HTML report shows the operation name and error message as raw markup. When an error message contains characters like angle brackets or ampersands, the report renders them as HTML. The text gets garbled or the layout breaks. These two values should always appear in the report exactly as written, as plain text.

GenerateHTML builds the bordered block by string concatenation: a div with a green or red border depending on success, then lines for operation, duration, service duration, an optional error line, and the element count. operationName and errorMessage go in as-is, and the doc comment even states that they are inserted as markup. An exception message with something like "<tag>" or "a & b" therefore becomes part of the document instead of readable text.

I'll pass both strings through WebUtility.HtmlEncode from System.Net, which needs only a using and no extra dependency. The numeric fields come from ToString on duration, serviceDuration and elementCount, so probably none of them can carry markup and they need no encoding. The IsNullOrEmpty guard stays ahead of encoding, so empty errors still omit the row. The doc comment needs updating to match. A test should give both fields strings with <, > and &, and check that the output contains the entity-encoded forms and not the raw characters.